The parameter name "reqestId" is misspelled in the StringResponseHandler delegate and in the GameCenter callback handlers. SetScore also names its leaderboard variable "ach", as if it were an achievement. Fix the naming so the code reads clearly and matches what it handles.

The delegate StringResponseHandler and the GameCenter handlers OnClosedNativeView, UpdateAchievements and UpdateLeaderboards all take their first parameter as "reqestId". The delegate's own doc comment calls it the request id, which pairs a response with its request, so the spelling is simply a typo. It was probably copied from one method to the next. Renaming it to "requestId" in the delegate and in every handler keeps them consistent. Separately, SetScore stores the result of Find in a variable called "ach", which reads like an achievement, so I rename it to "leaderboard".

Parameter and local names in C# do not affect the delegate's signature or behaviour. Callers that rely on the delegate or its method-group conversions keep working. I still need to check the bodies of these handlers. If any of them refers to the old name, it has to be updated there too, or the build breaks. Named-argument calls would also break, but I expect none, because these methods are private or internal. There is no logic change, so compiling the project should be enough to confirm the rename. No new test is needed.